When a player names an item with adjectives, for example "take intermediate book" or answering "magic book" to a "Which do you mean" prompt, the parser can fail if some candidate item has no adjectives at all. Items without adjectives should simply not match, so that disambiguation keeps working.

In ItemWords, the match check treats an invalid noun as matching any item. It then requires every given adjective to appear in Adjectives through Array.IndexOf(allAdjectives, a). When an item declares no adjectives, allAdjectives is null, and Array.IndexOf throws ArgumentNullException as soon as the player supplies any adjective. A null adjectives argument still matches anything, because the check short-circuits before the lambda runs. An empty adjectives array also matches vacuously through All.

I could make Adjectives default to an empty array. That would mean touching every item definition or the property itself, and it would not cover other places that set it to null. So I am adding a null guard inside the lambda: an adjective the player gives can never be found on an item that has none, so such an item fails the adjective test, and the comment should say so. The tests should pin down this case. Answering "magic book" when a book without adjectives is among the candidates must resolve, and "x teacup" must report the honey sachet.